The reader link code has two faults. Moving to a different serial port leaves the previous port open, so that port stays held and cannot be opened again, for example by the form's own listener after pairing or after writing phones. Separately, the response cleaner drops '*' and carriage returns, although its intent is to keep them.

In `limpia`, the filter keeps digits and '@' through 'Z', and it also tries to keep '*' and '\r'. Those two checks call `Equals` on a char with a string argument, so they compare against a string object and are always false. The doc comment even admits this. I'll compare against char literals '*' and '\r' so the condition does what it says, and update the summary to match. Code that parses reader replies probably sees these characters for the first time after this fix, so that still needs a look.

In the port-opening routine, an already open port with the same name is reused. Any other case builds a new `SerialPort` into `m_port` without closing the old one, so its handle stays held until collection. I'll call `m_port.Close()` right after the reuse check; closing an unopened port does nothing harmful. The alternative of disposing the old port at the point where it is replaced would have to cover every path, and closing it once in that one place is simpler. The tests should pin that `puertoSerie` is open again after a failed pairing, and that it is still open after writing phones through the automatic port entry.